The query helper for mix-and-match records still uses the old short operator names from DataqueryOps: Eq, GT, NULL and ValueIsBetween. The other query helpers are moving to one consistent set of names, which are _Equals, GreaterThan, IsNull and Between. This helper needs to follow so the project builds against the standardized operators and every helper reads the same way. Every filter method must keep its current behaviour: the same columns, data types, values, case-sensitivity flags, and the same rules for skipping blank or zero input.

Today every SetWhere method in PosMixMatchQueryHelper passes a DataqueryOps member to AddCriteria or assigns one to criteria.op. Equality checks use Eq, greater-than checks use GT, the IsNull methods use NULL, and the change_dt range method uses ValueIsBetween. The other query helpers each spell these operators differently, such as eEqual, EQ, eGreaterthan, eIn and IN_LIST. Those helpers are being moved onto one vocabulary: _Equals, GreaterThan, IsNull, IsNotNull, InQuery, Contains and Between. This helper still uses the old spellings, so it either stops compiling once the aliases go away or stays the odd one out.

My fix is a straight rename at each call site, with no other change. Eq becomes _Equals everywhere. That covers the mix_match_id and Ref_Discount_ID numeric Equals methods, the case-sensitive and NoCase string Equals methods for name_tx, Coupon_TX, Discount_All_Items_YN and activ_yn, the "E" and "ENC" branches of the option-driven methods, and the change_dt equality and single-date paths. GT becomes GreaterThan, NULL becomes IsNull, and ValueIsBetween becomes Between. Contains, StartsWith and EndsWith already match the shared names, so I leave them alone. The leading underscore in _Equals is unusual and the reason for it is unclear to me, but it is the spelling the other helpers now use, so I follow it rather than invent something.

I considered two alternatives. One is to keep the short names as aliases in the enum. The other is to add a local constant or wrapper in this class. Both would leave the inconsistency in place, which defeats the point of standardizing, so I rename directly. I still need to check the enum definition: the new names should map to the same underlying operators the old ones did. If they map to different values, the generated SQL changes, and a rename is no longer behaviour-neutral.

The rename must not touch any of the argument lists. The trailing True on the NoCase, Contains, StartsWith and EndsWith criteria stays exactly where it is, and the plain Equals calls still leave it out. The numeric GreaterThan methods keep passing the raw string tagged "Decimal" rather than a CDec value. The numeric Equals methods keep skipping zero, blank and non-numeric input. The change_dt methods keep their TruncDate and DataType settings. The option methods have an "ENC" Or String.Empty branch that an empty option can never reach, because the "E" branch catches the empty option first. That is outside this task and I am not altering it here.

Beyond this file, any other query helper or caller that still names the old members needs the same treatment. A project-wide search for DataqueryOps.Eq, .GT, .NULL and .ValueIsBetween should find them. The enum itself may also be changing, which I should confirm before building.

For tests, I want the build to succeed with no remaining references to the old names. I also want each SetWhere method to produce a criterion with the expected column, data type, value, case flag and operator. The operators to check are _Equals for equality, GreaterThan for the greater-than methods, IsNull for the null checks and Between for the change_dt range. The skip cases should still add nothing: blank text, whitespace-only text, "0" on the numeric Equals methods, and a non-date value on the date methods.